The ImageSharp image creator ignores several caption and output settings that users can set in the window. The "add time" and "add race time" options (race time counted from the race start, with an optional time label) never reach the photo caption. The thumbnail modes that should carry the full caption or only the race time leave the thumbnail text empty. The bold font option has no effect. Turning off overwrite still replaces photos already in the destination. Captions and skipping should follow these settings so that reruns keep earlier output and photos get the text users asked for.

Today the creator builds the big photo's caption from the orientation text alone: TestoFirmaV when the photo is rotated either way, otherwise TestoFirma. Nothing appends the shot time or the race time, even when UsaOrarioTestoApplicare or UsaTempoGaraTestoApplicare is set. For thumbnails with no small text, one branch fills TestoFirmaPiccola from DataFoto.ToShortTimeString(). Every other case falls through to an empty string, so the Text and RaceTime thumbnail modes produce blank thumbnails. The font comes from IlFont, or the first system family as a fallback, always at regular weight, so Grassetto is ignored. The save step opens the output with FileMode.Create and overwrites any existing file, and nothing ever checks OverwriteFiles.

For the caption, I want one place that composes it. The orientation text comes first, then the short time if asked, then the race time if asked, each joined with a space. An empty caption takes the added part alone, which avoids a leading space. The big photo uses this caption directly. The AggiungiScritteMiniature thumbnail mode uses the same caption, so the two always match. AggTempoGaraMin uses only the race-time text. I compute that race time right after DataFoto gets its fallback, because it depends on DataFoto minus DataPartenzaI. I format it as whole TotalHours plus mm:ss, so a race longer than a day keeps counting hours instead of wrapping. The time label (TestoOrario) goes in front when it is set. Storing the result in TempMinText lets both the caption and the thumbnail branch reuse it. DataFoto falls back to DateTime.Now when there is no creation date, so such photos get a race time measured from the current moment. That is worth knowing, but I am not changing it here. I also need to check how a photo taken before the start renders. I am not adjusting that either.

Bold is simple: choose FontStyle.Bold or Regular from Grassetto once. I pass it to CreateFont in both the try and the catch, so the fallback family is bold as well.

For overwriting, I could switch the save to FileMode.CreateNew. That would throw partway through and could leave the thumbnail in a different state from the big photo. Instead I check at the top of processing: when OverwriteFiles is off and the big file already exists in DestDir under NomeFileBig, I log and return. The photo and its thumbnail are then both left alone. I need to confirm that NomeFileBig is already filled when this check runs. It probably is, since the log line just before it already uses DestDir. The comment at the FileMode.Create call should be updated to say that the skip happens earlier.

Outside this file, the model's ThumbnailOption setter should also raise a notification for ThumbnailOptionIndex, so the combo box follows a mode loaded from settings. The settings mapping into PicSettings needs a look to make sure FontBold, AddTime, AddRaceTime, RaceStartDate, TimeLabel and OverwriteImages reach the fields I read.

Tests should go through the real mapper from DataModel to PicSettings. One test sets HorizontalText "GARA", label "Tempo", start 08:00 and a photo taken at 09:15:30. In Text mode the thumbnail should read "GARA <short time> Tempo 1:15:30", and in RaceTime mode it should read "Tempo 1:15:30". The same test compares changed pixels on the big photo to show that the bold caption lays down clearly more ink than the regular one. A second test runs the command-line image processing twice over a destination that already holds p.jpg. With overwrite off the existing file must be untouched, and with it on the file must be replaced.